In the playlist manager, the method that registers a playlist keeps the result of adding it to the dictionary in a local named `b`. That name says nothing about what it holds. It should read clearly as "was the playlist added" so the notify-and-return logic is easy to follow, with no change in behaviour.

Today the method attaches `Playlist_ContentChangedEvent` to the playlist's `ContentChangedEvent`. It then calls `_dicPlaylist.TryAdd(playlist.GUID, playlist)` and stores the boolean in `b`. If that is true and `StatusChanged` has subscribers, it raises a `PlaylistChangedEventArgs` with mode `Add`. It returns `b` either way. The single letter hides the meaning: the add succeeded, meaning no entry with that GUID was already there. A reader has to go back to the `TryAdd` call to learn that. Renaming the local to `added` makes the condition and the return value explain themselves.

This is a pure rename of a local variable. It changes no signature, so nothing outside the method needs to change. I am leaving the order of the event subscription and the add as it is. The handler is still attached even when `TryAdd` fails, and I am not changing that here. A test should confirm that a first add returns true and raises `StatusChanged` with mode `Add`, and that a duplicate GUID returns false without raising it.